In StatsPage, the local list that holds the result of GetFinishedMatchesInfo is named as if it held match IDs, but it actually holds full MatchDBInfo records. The name misleads anyone reading or extending the stats panel code and should describe what the list really contains.

The method builds a StatsBL from the DbHelper instance and calls GetFinishedMatchesInfo, which returns a List<MatchDBInfo>. The result goes into a local called finishedMatchIds. The foreach then walks it, instantiates a copy of matchPanel for each MatchDBInfo, and parents it under matchContainerPanel. The "Ids" suffix is wrong. Each element is a whole info object, and the loop variable is already named matchDbInfo. A reader could easily expect integers here and write code on that assumption.

I'm renaming the local to finishedMatches. It is method-scoped, so only its declaration and its use in the foreach need to change, and behaviour stays exactly the same. I'm leaving the misspelling in origialtRectTransform alone to keep this rename focused, though it could be fixed separately. There is nothing new for a test to check. It is enough that the project still compiles and the stats page still lists one panel per finished match.